Several battle and UI scripts carry redundant noise: `.transform` read off values that are already Transforms, needless `this.`, a stray double semicolon, and throwaway copies of `Values`. This clutters per-frame code like the range projectile's flight update. It should read cleanly while behaving exactly the same.

In the range projectile's per-frame update, every access goes through `Projectile.transform`: adding `deltaHor` to the position, clamping the height to `targetPos.y` when it drops below, and setting `forward` when `deltaHor.sqrMagnitude > 0.01f`. `Projectile` is probably already a Transform, since `ProjectileAttack` sets `prj.Projectile.localRotation` on it directly. If so, `.transform` just returns the same object. It is noise, and it is an extra engine property call several times per frame. I will access `position` and `forward` on `Projectile` directly. Caching the transform in a local would only hide the redundancy, not remove it.

The behaviour must stay identical. The height clamp still triggers only when y is strictly below `targetPos.y` and keeps x and z. The facing still updates only above the 0.01 threshold. I will apply the same cleanup elsewhere: `roleCardTrans.transform` in `BattleEffectUI`, `this.transform` in `NavTest`, the double semicolon in `UIArrow`, and the `talent` aliases of `Values` in `ProjectileAttack` and `Ultrasonic`. A regression check needs to confirm that the projectile's path, height floor and facing are unchanged, and that the other cleaned-up scripts behave as before.